In the users window, when a user's status changes to logged out, the handler that drops that user from the grid's list checks something that is always true. That check also scans the whole list on every matching status change. The removal should behave exactly as it does now, without the wasted check.

The ListChanged handler in frmUsers has a branch for ItemChanged events on the "stato" property. When the grid has a DataSource and the item at e.NewIndex in tmplist is LOGGED_OUT, it removes that item. The final condition, tmplist.Contains(tmplist.Item(e.NewIndex)), tests whether an element just read out of tmplist is in tmplist. That is true by construction. Contains is probably a linear search, so it only adds cost on each matching status change. If e.NewIndex were out of range, the earlier stato check calls Item first and would fail before Contains runs, so dropping Contains does not change that case either.

I considered keeping a guard here, but this one protects against nothing, so I am simply removing the clause. The earlier clauses and the Remove call stay as they are. A test should pin down two things. Setting a user's stato to LOGGED_OUT removes that user from tmplist and the grid. A change to any other property, or to any other status, leaves the list untouched.